Every caller that reloads table, column or SQL-parse info from JSON has to pass an explicit `false` just to get the ordinary cached read. That is noise at dozens of call sites and makes the rare forced reload hard to spot. The normal read should be callable without the flag, and forced reloads should stand out. Behaviour stays the same.

ReadTabInfosFromJSON(Workspace w, bool forceFlg), ReadTabColumnInfosFromJSON(bool forceFlg) and ReadSQLParseInfosFromJSON(bool forceFlg) all require the flag. In this file, the parse handler, the no-file branch that searches stored per-service parse results, and the user-column search each pass `false`. The form-level handlers elsewhere do the same. The flag only decides whether a cached entry is dropped and read again, and ordinary searches never want that. I'll give forceFlg a default of false in the three signatures rather than add parameterless overloads. That way a caller that still passes `true` needs no change, and the cached behaviour stays exactly as it is.

Next I strip the literal `false` from the calls here and in the other handlers. One `ReadTabColumnInfosFromJSON(false)` in another file may stay as it is, since it still compiles. The ExcelTools.GetWorkBook calls passing `true, false` get the same treatment, probably relying on matching defaults in that signature, which still needs a look. Because behaviour doesn't change, tests only need to confirm that a plain call still uses the cache when dictTableInfo is already filled, and that `true` still forces a reread.